The update helper's XML settings code fails on two ordinary operations. Reading a key looks up the wrong node, so it reports the root as "没有找到" even when the root exists. Deleting a nested section throws an error instead of removing it. Both should simply work.

In the key-reading path, the code runs `cfgDoc.SelectSingleNode(KeyName)` to find the parent element. The error message after the null check, however, talks about `RootKey`. The lookup is therefore using the wrong argument: it should locate the root element by `RootKey`, with the key being found inside it afterwards. I'll pass `RootKey` so the lookup matches the message it already produces.

In the section-removal path, `cfgDoc.RemoveChild(Elem)` is called on the document itself. A nested section found by a path sits below the document element, not directly under the document, so `XmlNode.RemoveChild` throws because the node is not its child. Calling `RemoveChild` on `Elem.ParentNode` removes the node from wherever it actually lives, at any depth. That is better than assuming a fixed nesting level. The `cfgDoc.FirstChild.NextSibling == null` check after the removal stays as it is, but it still needs a look to confirm it does what is meant. Tests should read a value under an existing root and get it back, and should delete a nested section and confirm it is gone from the saved document.